Composite pieces are laid out by Top-gravity neighbours, but on boards whose gravity is not Top, cells in odd columns end up in the wrong places while even columns look fine. Top-gravity neighbours should be the same in every column, whatever the board's gravity.

Right now GetNeighborGravityTop picks the offset from neighborhoodByGravityEven[0] for even columns but from neighborhoodByGravityOdd[(int)Board.Gravity] for odd columns. Its own comment admits that even columns ignore the board's gravity and odd ones read it. On a Top board both paths land on index 0, which is why nothing shows up there. On any other gravity, odd columns get that gravity's offsets. The fix is to index the odd table with 0 as well, so the method always means "neighbour as if gravity were Top". I'm not routing it through GetNeighbor with a temporary gravity, because the method exists precisely to skip the board's setting.

Separately, the direction lookup loop compares fromTile.GetNeighbor(direction) with neighbor. When neighbor is null, a missing neighbour in some direction would also be null, so the match is true. I'm guarding on neighbor being non-null so it falls through to Bot. The test should take a Bottom-gravity board and, for an odd and an even column, check that GetNeighborGravityTop gives the same tile coordinates as GetNeighbor on a Top board for every direction.